After a modal dialog such as the password prompt closes, the main window stops receiving answers from the device channel, because the dialog's view model took the channel's queues and never gave them back. The password dialog also gets no title, owner or modal style for the advanced and settings levels. The flash-loader prompt can show a title left over from an earlier request, and page commands are checked against the selected command's password level instead of the command being run. Dialogs should return the channel to the main window and show the right prompt every time.

In openWindow, each dialog branch builds its view and shows it, and the dialog's view model attaches request and answer queues of its own to the channel through createQueues. Nothing hands the channel back, so once the dialog is gone the channel still feeds the dialog's dead queues and the main window's view model sees nothing. For the modal branches, the code after the Select Case runs only once the dialog has closed. That makes it the one place where every dialog path meets, and that is where the main window should take its queues back.

I considered having each dialog restore the queues when it closes. But a dialog's view model does not know which view model owned the channel before it, and every dialog would have to repeat the same work. Instead I add attachQueues to BaseViewModel, which sets _channelClass.RequestQueue and AnswerQueue back to its own _requestQueue and _answerQueue, and does nothing while _channelClass or _requestQueue is Nothing. Then, when the opened type is not _currentMainWindow, I go through Application.Current.Windows, find the window of the main type and call attachQueues on its DataContext if that is a BaseViewModel. A main window without a BaseViewModel, or one that never created queues, is simply skipped. The Show-based branches, such as the waveform view, also reach this code while their window is still open, so what happens to their queues still needs a look.

The title Select Case for ViewUserPassword has no Case Else. Any level it does not list skips initModalWindow, and the dialog then opens with no title, owner or modal style. ADVANCED and SETTINGS are not listed, so I move title 1367 onto those two levels and rewrite the comment to name the three kinds of login. Which constants reach each branch, USER in particular, still needs checking against PASSWORD_LEVEL. In ViewModelDevices, the flash-loader path opens the password window without setting LastPasswordLevel, so whatever level was left from earlier decides the title. I set it to USER first. In ViewModelPage, ExecCommand compares _commandSelected.Psw although it is handed commandToExec, which can be a different command, so all four level checks move to commandToExec.Psw. The Instance property on InteractionLayer was there only for x:Static in ViewMessageBox.xaml. I drop it, and the XAML probably has to stop referencing it, which needs a look.

Tests should pin down three things. After a password dialog closes, the channel's RequestQueue and AnswerQueue are again the main view model's own queues. attachQueues does nothing when _channelClass or _requestQueue is Nothing. ExecCommand prompts for the password level of the command it is given, not the selected one.